The DEM core services still lean on the old BelneTo.Rest.Data package and on the old short FaultType member names (NOTFOUND, VAL, BUS, UNAUTHORIZED, SYS, NOTIMPLEMENTED, ERR). Against the current BelneTo.Rest.Common library they no longer build.

On top of that, authorization answers read on a second path are tagged as a data-store error. Anything that checks the fault type to decide whether the user must authorize misses them.

I want the error handling classified with the current fault types and the old package dependency gone. Every failed HTTP answer should keep the same meaning it has today.

The error helper turns a failed HttpResponseMessage into an ApiResult whose FaultType tells the caller what went wrong:
- Not Found becomes NOTFOUND, with "Not found! " prefixed to the body.
- Bad Request becomes VAL, carrying the parsed ValidationProblem or, failing that, a BusinessProblem with the raw body.
- The business case becomes BUS, with a similar fallback.
- Unauthorized becomes UNAUTHORIZED, with an ActivityAuthorizationResult or a stub whose status is "unauthorized" and whose reason is "unable-to-deserialize-exception".
- Internal Server Error becomes SYS, after rereading the body.
- Not Implemented becomes NOTIMPLEMENTED.
- The default branch becomes BUS if the body parses as a business problem, otherwise ERR with the status name as Type.

The file also imports BelneTo.Rest.Common.Proxy and BelneTo.Rest.Data.Http, which I believe it no longer needs.

The build breaks because the FaultType enum in BelneTo.Rest.Common.Exceptions.Enum now uses descriptive names, while this code and its neighbours still use the short forms. The wider goal is to stop referencing BelneTo.Rest.Data. The same cleanup therefore touches the service that logs failed answers to crash reporting: its InfoException and the push subscriber's IDeviceData, IApiClient and ADebugLevel lose their package qualifiers, and those usings go.

I could keep the old dependency, or put a small translation from old names to new ones in the app. Both would keep a package alive only to preserve spelling. I prefer a strict one-to-one rename at each call site:
- NOTFOUND to NotFound
- VAL to ValidationFault
- BUS to BusinessFault
- UNAUTHORIZED to AuthorizationFault
- SYS to SystemFault
- NOTIMPLEMENTED to NotImplementedFault
- ERR to Exception

ERR is the catch-all for an unparsable unexpected status, so it maps to Exception rather than SystemFault, which stays reserved for 500. Nothing else in the branches moves. The problem titles and types stay as they are, the 500 branch still rereads the body rather than using content, and the default branch still prefers a business problem when one parses.

The one deliberate change in meaning is elsewhere. The path that reads an AuthorizationResult currently tags both its parsed result and its fallback with ErrorDataStore. That is inconsistent with the helper, which tags the same kind of answer with the authorization fault. I retag both with AuthorizationFault. Any code that checks the fault type of an ApiResult then sees one category no matter which path produced it.

The rest of the project still needs a sweep for any switch or comparison on the old FaultType names. I also need to check whether fault types are ever persisted or sent by name. If they are, the string form changes and stored values or listeners would need attention; I suspect they are not, but I will look. Removing the Proxy and Data.Http usings is only safe if nothing in this file relies on extension methods from those namespaces. The compiler will tell me.

A test should drive the helper with a canned response for each status (404, 400, 401, 500, 501) plus an unexpected one, with and without a parsable body. It should check both the fault type and the problem content: the "Not found! " prefix, the deserialization fallback details, the unauthorized stub, and the status name as Type in the catch-all. A separate case should confirm that the authorization-read path now yields AuthorizationFault for both a parsed and an empty result.